In the LAN settings dialog opened from IP Configuration, picking a teaming device in the device list and then switching to "other device" can leave the dialog in a state where saving no longer asks for confirmation. Setting an IP restarts the device, so the user must always be asked first. The wanted outcome is that the restart confirmation appears on save in this sequence too.

The save path in fclsLanSettings asks "the device will get restarted after setting the IP, do you want to continue" before writing the address. The question is whether that prompt survives a selection change in cmbBxDevices. Choosing a teaming model such as SYNC3000S12R2 probably switches the form into teaming-specific handling. When the user then picks Resource.otherdevice, that state is probably not fully reset, so the later save on an ordinary model (the latest SYNC221 variant) may skip the confirmation or show a different message. I want a regression test that pins this down before I change the form's selection handling.

The test should drive the dialog the way a user does, not call internals. I open the form for a plain SYNC211 converter with ButtonID.VELDARIO_IPCONFIG. I set the device combo to the teaming converter's name, then to the other-device entry. I choose a model, enter the IP and click btnSave through DevicesTests.AnswerMessageBox, answering "No" so nothing is actually applied. The assertion is on the exact caption-prefixed text, "Lan Settings: " followed by the resource string, because that proves it is the restart confirmation and not some other dialog. Both converters are deleted afterwards so other tests start clean.